The alliance war tests reach their dialogs by calling game code straight. They join STG with AllianceManager.Instance.JoinAlliance. They open the war dialog by building an AllianceWarActivityUIData and calling DisplayActivityDetail. A player never does either. The tests should reach the same screens the way a player does: join STG from the HUD, and open the war from the alliance home's war button. They should then check the same things. The waits for the preparing and fighting states should also tell a live state panel apart from a label that still holds text but is hidden.

Right now JoinStg in this test class counts the Alliance:joinAlliance requests, calls AllianceManager.Instance.JoinAlliance(Stg, null), checks that one request went out, and asserts the new allianceId. The war test builds an AllianceWarActivityUIData around ActivityManager.Intance.allianceWar and calls DisplayActivityDetail. Both skip the UI the player actually uses. If the HUD path or the alliance home's war button broke, these tests would still pass. The same four-line join is also copied across several alliance test classes.

The alliance test class is gaining shared helpers, AllianceTests.JoinStg(game) and AllianceTests.OpenHome(game), so I'll call those here and not keep a local copy. JoinStg keeps its guard on PlayerData.inst.allianceId != Stg and hands the join itself to the shared helper. The war now opens through OpenHome(game).OnMainWarRallyBtnPressed(). The AC:getActivityInfo count and the AllianceWarMainDlg lookup stay as they are, so the check on the matching-status text still applies. The other war and temple test classes get the same swaps, so all of them depend on one path.

The waits need tightening. The preparing and opened states are separate panels under the state manager. Their state labels may already hold text before the panel switches on, so a wait on the text prefix alone could finish early. The assertions that follow would then read a table that isn't filled yet. I'll make each Until also require gameObject.activeSelf on that state. The existing checks still pin the rest: the previous state goes inactive, and the GroupItemRender rows list STG then alliance 502 in that order. A test should show that the war dialog reached through the home button moves from matching to preparing to fighting with the right groups.